The managed-date text is written and read with the current culture. A date saved under one regional setting can come back wrong or turn into an empty value under another. The same stored date should read back the same on every machine, whatever the locale.

The Date property is a string wrapper around ManagedDate. The getter formats it with DATE_FORMAT but no format provider, so the current culture decides it. The setter calls DateTime.TryParse with no provider, which also uses the current culture, and maps anything it cannot parse to null. Because the text is what gets stored, probably through XML given the XmlAnyElement nearby, a value written in one culture can be misread in another. Date separators, or the day and month order, may differ, or the value can fail to parse and be dropped silently. I plan to pass CultureInfo.InvariantCulture on both sides, with DateTimeStyles.None for the parse. Writing and reading then agree in every culture. Keeping TryParse keeps the rule that empty or unparsable input becomes null. The comment needs to say this.

One edge case is files already written under a non-invariant culture. They may now parse differently or become null. I'm not checking the contents of DATE_FORMAT here, and it is probably worth a look to see whether it has culture-sensitive parts. A test should round-trip a date through Date while the thread culture is set to different cultures, expect the same ManagedDate each time, and check that empty input still gives null.